setWorldUp discards whatever rotation an object already has when it aligns the object's axis with the planet's up direction. Tilted placements and the random spin on a single axis are therefore lost. The object should be aligned to the planet and still keep its earlier orientation.

Today every case in setWorldUp assigns Quaternion.FromToRotation(axisVector, ±gravityUp) as the whole transform.rotation. FromToRotation returns only the delta that carries the current axis onto the target, so setting it as the rotation loses everything else. That includes the randomizeRotationOnSingleAxis spin, which the existing comment admits is not kept. The fix is to put that delta before the current rotation, FromToRotation(...) * transform.rotation, in every axis case for both the outside and inside branches. The result turns the chosen axis onto the planet's up and keeps the rotation around it. I prefer this to rebuilding the rotation with LookRotation, because that would need a forward vector picked per axis case.

The scene setup in this file places Tree and Stalactite with no rotation, so only Tree's random spin exercises the bug. I am giving both the same tilt, Euler(20, 0, 30), before adding setWorldUp, with Tree outside and Stalactite inside. A test should check that after the script runs, the chosen axis of each object lines up with ±gravityUp. It should also check that the rotation around that axis comes from the tilt and is not reset.